When I select cells in a layer table with Shift+Down and keep pressing it on the last row, the sum in the status bar goes up on every extra press. Each press past the end adds the last row's value again, even though the selection does not change. The same happens when extending sideways past the last column. The sum must match the cells actually chosen. While in this grid code, the in-cell bars should also be scaled from zero, including when every value is negative. Repeated colour updates should stop leaking brushes.

PutRows and PutCols add count to VariableRow or VariableCol, then clamp the result into range. Afterwards they pass the requested count to updateStatistics_PutRows or updateStatistics_PutCols. When the clamp applies, for example Shift+Down on the last row, the position does not move, but the statistics still receive a step of 1. They add the last row's value once more. The fix is to remember the old position and pass the delta that actually happened. After a clamp that delta is 0, or shorter than requested. I could return early when already at the edge, but that only covers one case. The delta also handles a partial move such as the PutRows(5) example that clamps to row 9. I still need to check that both update methods treat a zero count as doing nothing.

In the bar renderer, the divisor is Maximum minus Minimum. That scales all-positive columns from the minimum instead of from zero. The zero offset stays at the left edge when every value is negative, so those bars are placed wrongly. I want the scale to always include zero. The divisor becomes the maximum clamped to at least 0 minus the minimum clamped to at most 0. Then the left-edge case applies only when the minimum is 0 or more. An all-negative column takes the offset branch, with zero at the right edge. A side effect is that equal non-zero minimum and maximum now give a non-zero divisor and draw a bar. Only when both are zero does the scale stay 0 and only the background get painted. The comments need to say this.

UpdateColors creates three new SolidBrush objects on every call and drops the old ones without disposing them. I'll dispose the existing _NegativeBrush, _PositiveBrush and _BackColorBrush, when set, before replacing them. I should check that no other code holds one of those brushes past this point.

For the test, I'll build a shown point layer whose Sales column holds 10, 20 and 60, and pull that setup into a helper that the existing header-sum test can share. The test puts the active cell on row 1 and posts Shift+Down twice. The first press reaches the last row, and the second presses past it. It pumps the message loop, then asserts that the status bar panel ends with the sum label and 80, not a figure with 60 counted twice.